The "no side" value of the `EarSide` enum is called `NONE`, which is vague next to `BOTH`, `BOTH_EARS`, `RIGHT` and `LEFT`. Give it a clearer name that plainly says no ear is meant, and keep every caller compiling and behaving exactly as it does now.

In this file, `GetOffsetedAudiogramCurves` and the second curve getter both return null when the side is `EarSide.NONE` or `EarSide.BOTH`, because curves exist only for one ear. The logic is right; only the name of the "no ear" member is vague. I am renaming the member to `NO_EARS` across the codebase. Because a plain rename leaves no old name behind, every reference breaks at compile time until it is updated. In this file that means both guard conditions. Elsewhere it includes `ReadHearingInstruments` and its default parameter, `GetValidReadSide`, the connect-state `ShouldExecute` checks, the InSitu curve helpers, and the `Simulate` defaults in the interface.

The guards keep their exact meaning. Only the identifier changes, and the underlying enum value is probably kept, so any persisted or compared values stay the same. That still needs a check where the enum is defined. The comments here still say "NONE and BOTH", so I may update them too. Any serialization by name also needs a look. A test should confirm that both getters still return null for `NO_EARS` and `BOTH`, and still return curves for a single side.